The JamoStudy scene builder exposes a public static, StudyKindForTest, that tests change before loading the scene. That is shared mutable state that outlives each test, and every test sets it to the vowel lesson anyway. The scene, when tried on its own, should always open the 모음 lesson with no test-only global. The teacher's arrow notification should also stop getting an ArrowNotiScript attached by the builder.

Today JamoStudyScene keeps a public static int, StudyKindForTest, which defaults to JamoStudyController.STUDY_KIND_VOWEL. The builder copies it into controller.studyKindForTest. The tests have a StartByName helper that assigns the static and then calls Play.Start("JamoStudy"). Every caller passes STUDY_KIND_VOWEL, so the knob buys nothing. It also leaves a value that could leak from one test into the next if anyone ever set it differently. I'll delete the static and assign STUDY_KIND_VOWEL straight to controller.studyKindForTest, with a short comment that this is the lesson of a scene tried on its own. I'll drop StartByName and have those tests call Play.Start directly. The 자음 and 받침 lessons are probably still reached through the normal scene flow, which needs a check. Keeping the static but resetting it in test setup would still leave a test hook in production code.

In the teacher setup, the builder currently calls AddComponent<ArrowNotiScript>() on arrowNoti. I'll stop adding it there. Whatever drives the arrow probably lives elsewhere now, and I still need to look at that. For the tests, I'm extending Trace with a backwards option. Tracing a stroke in reverse should leave the stroke's dot count unchanged and Filled() at 0. A normal forward trace should still fill it.